The Manager form tests close every open form the instant a test's condition holds or 30 seconds pass, even while the forms are still waiting on the web service. Answers that arrive late then land on forms that are closing or already gone, or open message boxes after the test has moved on. That makes runs flaky and lets one test leak windows into the next. Forms should close only after their outstanding service calls have answered, topmost first, including message boxes, and anything a late answer opens should be closed before the test returns.

Today `Run` invokes onto the UI thread, builds the form, and starts a 100 ms WinForms timer. On the first tick where `done(form)` holds or the stopwatch passes 30 seconds, it stops the timer and closes every form in `Application.OpenForms` in one sweep. Nothing checks whether the Manager still has requests out to the test host. The forms load their data through the web service, so a close can land in the middle of a load. The answer then reaches a disposed form, or it pops a message box that nobody closes. A message box raised by the closing itself also runs its modal loop inside the tick handler, so the handler stalls.

To wait for the loads, I need to know when the Manager has traffic outstanding. The Manager only learns the host's address from `Settings.WebServiceAddress`. So I can point that setting at a loopback `TcpListener` on port 0 instead of the real port. For each connection it accepts, it opens a socket to the real port and pumps bytes both ways on two background threads. The relay never parses HTTP. Each connection shares a one-element `asking` flag. Bytes from the Manager set it, and bytes from the host clear it. A static `waiting` count goes up or down whenever the flag flips, and a static `moved` counter goes up on every chunk. That works for keep-alive connections too, since the flag just keeps alternating. When either pump ends, it drops the connection from `waiting` if it was still asking, and closes both sockets. The second pump then finds the flag already clear and leaves the count alone. If the host refuses the connect, I close the Manager's socket and keep accepting. The startup ping still goes straight to the real port, so it never touches the counters.

I considered a few alternatives. Hooking the Manager's own service proxies would mean reaching into other code. A fixed sleep before closing either wastes time or still races. Closing everything at once is the current behaviour and can't wait per form. Watching the wire works for any form without changing the Manager.

In `Run`, each tick counts `quiet` up when `waiting` is zero and `moved` hasn't changed since the previous tick, and resets it to zero otherwise. Once `done` holds or 30 seconds pass, closing latches on. The topmost open form is closed after three quiet ticks, or unconditionally after 45 seconds as a backstop. The close is posted with `BeginInvoke` so a message box it raises doesn't hold the tick handler. I reset `quiet` after each close so the next form waits for whatever that close triggers. When `show` returns, I set closing and pump `DoEvents` until there are no forms left and the last three ticks were quiet, capped at 60 seconds. That way a late answer can't leave a window behind after `Run` returns.

Because `waiting` and `moved` are static and the UI thread is shared, test classes that drive forms must not run in parallel. Otherwise one class's traffic would keep another's forms open. So I put `ManagerTests` in a named collection, and any other form-driving classes probably need the same collection name. That still needs a check. `Dispose` must stop the listener so the accept loop throws and its thread exits before the process is killed.

A test should pin down three things. A form whose load issues a request keeps that request answered before it closes. A message box opened by a late answer ends up closed. `Run` returns within its bound even when the host never answers.